Loading a data file whose start date falls after the date picker's current upper bound makes the date selection fail, so the picker never gets the new range. Any valid file should set the selectable range and start date, whatever range a previously loaded file left behind.

Today the code parses the file's begin date and time into DateTime_begindata and then assigns it straight to dateTimePicker_select_date.MinDate. The DateTimePicker won't accept a MinDate later than its current MaxDate. If a file was loaded before, MaxDate still holds that file's end, so a newer file's start lands past it and the assignment throws. The same fault sits in the other place that sets the picker from a statistics start date, and I'll fix both the same way.

The simplest fix is to first set MaxDate to DateTimePicker.MaximumDateTime, then set MinDate, then the real MaxDate and the Value as before. Computing the new MaxDate first doesn't help, because the same conflict shows up when the new range is earlier than the old one. Widening only the upper bound is enough, since MinDate is assigned right after. A zero day count still puts MaxDate before MinDate, and I'm leaving that alone. A test should load a file, then a second one starting after the first one's end, and check that MinDate and Value match the second file's start.